Several query-building methods in this data class end with a line that null-coalesces the SQL string to an empty string just before running it. The string has already been built by concatenation at that point, so the line does nothing. It only adds clutter and suggests a danger that does not exist. These dead lines should go, with no change in the queries that are produced or run.

In each of these methods, m_sSQLQuery is first set to "" and then extended with +=. That covers the employee lookup that joins xTables.dmchucvu, the passthrough that appends pSQL, the settings lookup on xTables.system, and the generic column lookup. In C#, concatenating a string with null gives a string, never null, so after the first assignment the field cannot be null. That holds even when pSQL is null. The following `m_sSQLQuery = m_sSQLQuery ?? ""` therefore always keeps the existing value. Its only effect is to make readers wonder whether getOneRow, getTable or getOneValue might be handed a null, which cannot happen here.

I am deleting these statements one by one rather than pushing a null guard into the execution helpers. Such a guard would alter behaviour for other callers and is not what this cleanup is after. The surrounding try/catch, which only rethrows, stays as it is, and so do the SQL text and the calls that run it. Other methods in the class, or other files, probably contain the same idiom and should be checked and cleaned up the same way. A test only needs to show that each method still sends identical SQL and returns the same result, including the case where pSQL is null and the query passed on is an empty string.